On the Bill of Materials screen, the result and batch result of the component, co-product, scrap and phantom lines need to be worked out and saved with the bill. A line should get its quantity times its factor, plus its scrap percentage where it has one. A line with a formula should get the formula's number, where "(n)" means the result of the line of sequence n. The batch result should scale the result from the bill's quantity to its batch size. The roll-ups read these figures. A formula that gives no number should show its error on screen.

`BillOfMaterial` gets its formula recalculation from the base version of `RecalcFormulas`. What the base version does with the line collections I still need to check. As the task puts it, lines typed on the screen need their `U_Result` and `U_BatchResult` worked out. So I plan to override the method on the bill itself, in a partial class next to the generated field properties. That keeps the rule with the document and out of the form code, so every save path gets it.

For each of "Items", "CoProducts", "Scraps" and "Phantoms", every line first gets quantity times factor times one plus scrap percentage over 100. A small `LineNumber` helper reads a field as a double and returns 0 when the field is empty or missing. So a collection without a scrap field simply gets no scrap. If a line has a formula, I trim it and drop a leading '='. I replace each "(n)" with the current `U_Result` of the line whose `U_Sequence` is n. Then I hand it to the existing `CalculateExpression`, the same arithmetic the yield formulas use, which resolves header fields such as `U_Quantity` by name. I reuse that instead of writing another parser, so a formula here means the same as it does elsewhere. If the value is not a number, I throw `UDOFormulaException` with its text, the collection name and the line's index, so the screen can point at the row.

Ordering matters. I process the lines without a formula first, so "(n)" picks up a result that is already worked out. A formula that refers to another formula line still depends on list order, and I accept that for now. A sequence that matches no line leaves the "(n)" as it is, so it evaluates as the bare number n. Numbers go into the text with the invariant culture so the decimal point is never a comma. The batch result is result times `U_BatchSize` divided by the bill's quantity, and a quantity of 0 counts as 1 to avoid dividing by zero.

Nothing else should need to change if the form already calls the recalculation when a cell changes and before the add. I need to confirm that. I also need to check how an invalid formula typed into a cell is handled afterwards, because the add must not save it.

The test builds the bill on the real screen. It picks CAKE with quantity 2 and batch size 4, and adds FLOUR (sequence 10, quantity 2, factor 1, scrap 50) and SUGAR (sequence 20, quantity 3, scrap 0). SUGAR gets the formula "=(10)*2+U_Quantity". Typing "2+" into FLOUR's formula must log "STATUS error: Syntax error". After the add, the stored rows must read "FLOUR 3 6, SUGAR 8 16". That pins down the scrap rule, the sequence reference, the header field name and the batch scaling at once.